The coin exchange test only covers a player who has not exchanged yet today. It checks a 10 diamond cost, a 10000 coin payout and "今日已兑换0/5次". That leaves the escalating price table untested. We want the test to start from a player who has already exchanged three times that day. The panel should then show the fourth-exchange cost and payout with the right count. The hint after confirming should report the matching coin amount, so a regression in per-count pricing gets caught.

Right now the test adds ShopModule, builds a TownTopBar and taps btnAddCoin. It then reads the GUI_ExchangeCoin panel, which shows diamond 10, coin 10000 and 0/5, all first-exchange values. After that it taps btnOK and expects Coin_exchangeCmd. It replies with lastTimes 0 and checks the "获得10000铜钱" hint. Because the count is zero, any bug that ignores the exchange count or misreads the price table would still pass. To set a non-zero count I'll push a 13018 reply through ProtocolManager.instance.Receive before building the bar. The payload will be name playerexchangeCoin and value 3. That is probably how the server syncs player counters, so it drives the real data path instead of reaching into module state.

With three done, the panel should show the fourth entry: txtDiamond "40", txtCoin "13000" and txtContent "今日已兑换3/5次". I'll need to confirm those numbers against the coin-exchange config. The Coin_exchangeCmd reply should carry lastTimes 3 so the hint is computed from the same slot, giving "获得13000铜钱" with is_crit 1. The cancel-closes-panel part stays as it is. I'll rename the test to say it covers the fourth exchange. The counter must arrive before the panel opens, because the panel reads it when it is shown.